In FinalBattlepanel, the cleanup that closes the auction-result, tip and auction panels uses the local names gpanel and lpanel. These names say nothing about which panel they hold, so the close logic is hard to read and easy to mix up. The variables should be named after the panels they refer to. Behaviour must stay exactly the same.

In this block each panel type is looked up with Singleton<Common.UIManager>.Instance.FindUISceneByType, and the static Close is called when the result is truthy. The FinalBattleTipPanel result is kept in gpanel and the FinalBattleAuctionPanel result in lpanel. The letters g and l have no clear meaning here, and when three near-identical blocks sit next to each other a copy-paste mistake is hard to spot. I am renaming them to tipPanel and auctionPanel so each variable matches its type and the Close call beneath it.

This is a rename only. The lookups, the if checks and the static Close calls stay as they are, so behaviour does not change. Both variables are declared inside this block, so the only places to update are their own if conditions. I still want to check that nothing else in the method uses the old names before I rename them. No new test is needed, and the current behaviour of closing any open panel should simply keep holding.